After saving a sequence, the sequence list often ends up with the wrong item highlighted, or none at all. This is worst for a newly created sequence, which is not selected after its first save. A name typed in the name box may also not be what gets stored. Saving, and saving before download, should keep the just-saved sequence selected under its typed name, with its existing hotkey kept.

Right now `save()` reads the hotkey through `lbxYourSequences.SelectedIndex`, which can be -1 or stale while editing. The `ArgumentOutOfRangeException` catch then quietly drops it. Nothing in the lines I'm changing copies `txtSeqName.Text` onto `tempSequence` before it is matched against `yourSequences` and stored. The save handler and the save-then-download path both set `lbxYourSequences.SelectedIndex = sequenceIndex` and only afterwards call `showSequences()` and `loadSequences()`, which probably repopulate the list box and throw that selection away. Also, `sequenceIndex` is never updated to where the saved sequence actually landed.

My fix: read the hotkey through `sequenceIndex`, set the name from the text box before the matching loop, and assign `sequenceIndex = index` once the loop has updated or appended the entry. Both callers will reload the list first and restore the selection after, still inside the `skipChangeCheck` guard where one exists. The download path then passes the same index to `downloadSequence`. I also want deletion in the key handler to call the existing `delete()` rather than repeat the remove, save and reload steps inline. I still need to check that `delete()` does the same work.

A test should save an edited sequence and a brand-new one, then confirm the list box selects each one and the stored name matches the text box. It should also confirm an existing hotkey survives the save.